Running an ExecEffectMiniAnimation permanently changes its configured settings. One skipped-animation run turns off its in-sequence behaviour for good, and a run with targets leaves it stuck in per-target mode. Each run should respect the configured settings without altering them for later runs.

Right now the method writes into the component's own fields as if they were temporary values. When skipAnimations is set, it assigns false to eachTargetInSequence. When targets is non-null and non-empty, it assigns true to perTarget. Both are serialized configuration fields, so these writes outlive the call. A later run without skipping still behaves as non-sequential, and a later run with no targets still takes the per-target path. It probably also dirties the values seen in the inspector while in play mode.

My fix is to copy each field into a local before its override, inSequence and runPerTarget, apply the overrides to the locals, and branch on the locals. I considered restoring the fields after the run instead, but that is fragile with early exits and coroutines. The rest of the per-target loop over targets stays the same. A test should run once with skipAnimations, run again without it, and assert that the sequential path is taken and that eachTargetInSequence and perTarget still hold their configured values.